The extension classes in IxteMex.Api.V10Preview1.Extensions refer to API model types by short relative names such as Data.Payments.…, Data.Brd.…, Data.Common.… and Data.Documents.…. C# resolves these starting from the nearest enclosing namespace. That makes them fragile: if a namespace called Data ever sits closer to this code, the references silently bind to the wrong place or stop compiling. Each of these type references should clearly point at the IxteMex.Api.Data types. The conversion and mapping behaviour must stay exactly as it is.

The payment-item conversion code casts an untyped additionalData object to specific API types: CreditPaymentItemAdditionalData, ExternalPaymentItemAdditionalData, BraratroCard51PaymentItemAdditionalData, VoucherPaymentItemAdditionalData, CardPaymentItemAdditionalData and WriteoffPaymentItemAdditionalData. It also switches on WeldelixPaymentItemAdditionalData in both directions and keeps a static dictionary from BraratroCard51SearchScope to the server SearchScope. Every one of these API types is written as Data.Payments.Something. The sibling extension classes follow the same pattern for EntityEventType, DocumentType, Gender, OrderTypeFillRequirements, ReserveStatus and ReserveCancelReason.

The problem is name lookup. We are inside IxteMex.Api.V10Preview1.Extensions, so the compiler looks for Data in each enclosing namespace in turn and takes the first match. Today that probably lands on IxteMex.Api.Data, but only because nothing nearer is called Data. The server types already sit under names like CashServer.Services.Data and Brarovo.CashServer.Services.Data.Payment, so the word is heavily overloaded. A Data namespace under V10Preview1 or Extensions would quietly capture these references, and the failure would show up as a compile error far from its cause.

I will write the API types out in full as IxteMex.Api.Data.Payments.…, IxteMex.Api.Data.Brd.… and so on. There are two alternatives. One is a using alias for the API Data namespace, but that adds a new name readers must learn and still needs the right target. The other is a global:: prefix, which is stricter but noisy, and the file already writes server types as plain dotted paths such as Brarovo.CashServer.Services.Data.Payment.WeldelixPaymentItemAdditionalData. Spelling out the namespace matches that style and reads clearly beside the server-side names. IxteMex itself is still found by lookup, so a nested namespace named IxteMex would still be a hazard, though that seems unlikely.

The change covers every place a type is named:
- explicit casts, including the ones followed by ?. in the external and card branches, where null additionalData must still pass through as null;
- the type pattern in the Weldelix switch and the new expression in the reverse direction;
- the generic arguments of each Dictionary field and its initializer;
- extension method return and parameter types;
- the typeof passed to InvalidEnumArgumentException.

The writeoff branch casts before its null check, and the credit, Braratro and voucher branches throw ArgumentNullException before casting. Both orderings stay as they are. Enum member accesses inside the initializers and switch labels are a different case. Examples are Data.Payments.BraratroCard51SearchScope.Personnel, Data.Brd.Gender.NotSpecified and Data.Brd.ReserveCancelReason.CHANGED, and there are cref attributes in doc comments too. These still use the short form and would be hit by the same lookup, so they still need a look.

Other files beyond the extension classes likely use the same short Data. prefix and need the same treatment. A repository-wide search for references to "Data." inside the IxteMex.Api.V10Preview1 namespaces would catch them.

This is a binding-only change, so tests should confirm that nothing observable moves. Each payment branch should produce the same server item, and the wrong additionalData type should still give an InvalidCastException. Null additionalData should still yield null fields for the external and card branches and ArgumentNullException for the others. Weldelix data should round-trip both ways. Every mapped enum value should convert as before, and unmapped ones should still throw. A compile check with a dummy Data namespace placed under V10Preview1 would pin down that the references no longer depend on lookup order.